A few editor behaviours have no test covering them. If a regression crept in, nobody would notice. First, a formatting command must change only the selected cell, and nothing leaking onto neighbouring cells. Second, the new-layout dialog must refuse a column count outside 1–200 or one that is not a number. It should stay open, mark the field with an error, and leave the current grid alone. Third, a saved layout must reopen as the same grid, with merges, borders, alignment and control types intact. Saving should warn about inputs that have no question id.

The existing formatting test applies a border, alignment and font size to one cell and then checks that cell. It never checks the cells around it. A bug that pushed the style onto a shared style object, or onto a whole row, would still pass. The cheapest guard is one extra assertion in that test. I'll check that the cell directly below, Grid.Rows[1].Cells[0], does not have BottomRight alignment after the format command. I'm adding it to the existing test rather than writing a new one, because the setup is already there.

For the layout-size validation I want to drive the real dialog, not call NewLayout directly. The rule lives in MaketParametersForm, so calling the grid API would bypass exactly what I'm testing. I'll use Ui.WhenShown to reach the dialog after menuNew opens it. Inside the handler I focus textColumnCount, set the text, and press buttonOK. Focusing first matters: validation probably runs on focus change or on OK, so the field needs to be the active control. I'll record whether the dialog is still visible and then cancel it, so the menu command ends without creating anything.

The error mark comes from an ErrorProvider named errorProvider1, which is a private field of the form. I could make it public, but that changes production code just for a test. Reading it with reflection keeps the form untouched, at the cost of depending on the field name. I accept that. I'll use three bad values: "0" just below the range, "201" just above it, and "abc" for non-numeric input. Passing each value as the assert message shows which one failed. After each cancel the grid should still have 5 columns. That is what the test expects of a fresh main form, and it shows that a rejected size never reached the grid.

The round-trip test builds a small 3×2 layout that covers the interesting features. It has a plain label, a text box without an id, and a check box with Id "Agree". The second row has two cells merged, with a bottom border and MiddleRight alignment applied. SaveLayout seems to return a sequence of warnings. The expected list is exactly one entry, "Не указан вопрос в строке 1 в колонке 2", which points at the unnamed text box. Row and column in the message are 1-based. The exact-match comparison also proves that the named check box and the label produce no warning.

For the reload I start a second MainForm, so no in-memory state from the first session can hide a loader bug. I'll compare GetLayoutXml(null) before and after loading, since that catches any attribute that gets dropped. Both sides come from the same serializer, though, so a field that is never written would look identical on both. That's why I also assert directly on the loaded objects. The merged cell should have ColSpan 2, and its neighbour's SpanCell should point to the same instance. Alignment, bottom border and the check box's ControlType should all survive. The temp file from Path.GetTempFileName is deleted at the end.

This needs Path and File from System.IO, plus ToArray on the warnings. I should check that this test file already brings in System.IO and System.Linq, and add whatever is missing.